If I delete the chat I have open in the chat window and then ask a new question, things go wrong. The question should land in a newly stored chat, named after the question. The window should stay busy until the assistant's reply is in, and nothing should be written to the deleted chat.

The existing test for deleting chats needs to cover this case.

The test file already deletes the open chat. It checks that the repositories no longer hold that chat or its messages and that only "Old" remains. What happens next is never exercised. In the view model, deleting a chat removes it from Chats and clears Messages, but CurrentChat still points at the deleted chat. So a following send could probably attach messages to a chat id that no longer exists. If SendMessage instead ends up calling CreateNewChat, that method resets IsBusy to false in its finally block while the reply is still pending. On top of that, the first-question rename raises CurrentChat, which reloads the chat and replaces Messages mid-stream.

The view model side clears CurrentChat when the deleted chat is the current one. CreateNewChat restores the caller's busy state. The rename refreshes Chats instead of reloading. The test must pin down several things. It subscribes to PropertyChanged and records Messages.Count every time IsBusy turns false, then expects exactly one idle transition with two messages (question and reply). It also checks that the deleted chat's id still has no stored messages, and that the new CurrentChat is stored under the name "After delete". Recording counts at idle transitions catches both an early idle and a reload that drops messages. That needs a List<int>, hence the System.Collections.Generic import.